Reading channel data from MDF 4 files whose data sits behind a data list (DL) chain, or behind a header list (HL) holding several DL blocks, fails past the end of the first DL block. The reader only ever looks at the first DL, so records stored in later blocks of the chain cannot be reached. Reads at any offset should work across the whole chain.

Today the reader setup handles the DL case by casting `Blocks[0]` to `DLBLOCKV4` and calling its `getReader(offset, out masSize)`. The HL case does the same with `DLBlocks[0]`. Any further DL blocks in `Blocks` or in `DLBlocks` are never consulted. When the offset points beyond the data of the first DL, that block's `getReader` probably returns null or nothing useful, and the read fails. The fix is to walk the chain in order. I ask each DL for a reader at the current offset. If it returns null, I subtract that DL's data length from the offset and move on to the next one, and I return null only once the whole chain is used up.

I want one helper that takes an `IEnumerable<DLBLOCKV4>` so both branches can share it. For DL that means `Blocks.Cast<DLBLOCKV4>()`; for HL, the first HL's `DLBlocks`. A DL's length is the sum of `Size` over the `DTBLOCKV4` entries in its `DataBlocks`, which needs `System.Linq`. I still need to check that `DLBLOCKV4.getReader` really returns null when the offset is out of its range, and that `Size` counts only the data payload, not the block header. Otherwise the running offset drifts. Tests should read an offset in the first DL, one at the exact boundary, one inside a later DL, and one past the end, which should give null.